When a WorkbookImportExport is built from a filename and no PrepareParametersOptions are passed, it keeps a null options value. The workbook-based constructor uses the default options instead. Both constructors should treat a missing options value the same way, so file-based imports and exports run with sensible defaults and not null.

The file-based constructor of WorkbookImportExport assigns the options argument straight to this.options. Its default value is null, so callers that leave it out end up with a null field. The workbook-set constructor already replaces null with PrepareParametersOptions.Default, and its comment says outright that the file-based constructor stores null as given. Any later code that reads this.options probably assumes a non-null value, so the file path is the odd one out and risks a null dereference or silently different behaviour.

The least disruptive fix is to copy the same conditional fallback into the file-based constructor. I could instead make the parameter non-optional or factor out a shared helper, but that would change the public signatures and touch callers for a two-line problem. The comment in the other constructor also needs updating, since it describes the old mismatch. A test should build the object from a filename with no options and check that the stored options equal PrepareParametersOptions.Default. It should also check that explicitly passed options are kept unchanged.